When a file on the server has been emptied, the Autoloader does not bring down an empty copy of it: the update goes wrong for that file. The client should fetch the empty file like any other and end up with a zero-length file. Otherwise it keeps stale content or fails the run.

FromBase64 currently returns null whenever the Base64 string is null or empty. That merges two different answers from the web methods. Null means the server sent nothing. An empty string means the server sent an empty chunk, which is exactly how an emptied file arrives. Once that empty chunk turns into null, the download path probably treats it as missing data instead of zero bytes, so the file never comes down empty. From the test comment, 008's GetChunkedNCompressed asks again for the empty chunk and then takes it as the file's data. So the chunk has to stay a real empty array. The fix is to return null only when the string is null and otherwise decode it, giving an empty array for an empty string. I'll document that distinction on FromBase64. Callers that relied on empty meaning null still need a look.

The test writes "old" into a.txt under the root. It runs with "secret" and empty server content and expects only the Success code. Then it checks that Temp/a.txt has length 0, which pins down the empty download end to end.